When an action group is disposed, actions that have already finished this round are skipped; only the ones still running get disposed. A finished action also can't be removed from the group. Both finished and still-running actions should be disposable and removable.

Right now `remove` looks the action up in `_runningActions`. If it isn't there, it returns false; otherwise it nulls the slot. An action that finishes is also nulled out of that list. So `dispose`, which walks only `_runningActions`, never reaches anything that completed this round, and `remove` reports false for it. Finished actions that hold disposable state are never released. With moves and fades now resetting their timer so they can run again, keeping finished actions properly owned by the group matters more.

I'll have both `remove` and `dispose` look at `_completedActions` as well. That collection probably holds the actions that finished in the current round. When `remove` misses in the running list, it falls back to removing from the completed one and returns that result. `dispose` goes over both lists joined together. I'm not going to keep finished actions in `_runningActions`, because the null slots probably mark completion for the stepping loop. Null entries stay harmless in `dispose` because the `is` check fails on null. I still need to check when `_completedActions` is cleared, so an action is never disposed twice or kept past its round. A test should dispose a group after one child has finished and confirm that child was disposed. It should also remove a finished child, expect true, and confirm a later dispose skips it.